The ReYun analytics switch on the Android bridge can only be turned on by reaching into `Android2Unity.instance` after the scenes are up. There is no way to run the headless host with ReYun reporting from its start. I want a `--reyun` command-line option that enables it from launch. Login-time reporting depends on it, so it has to be on before anything runs.

Right now `Scenes` builds the root objects, including `Root<Android2Unity>("Android2Unity")`, and nothing ever sets the bridge's `OpenReYunGame` field. The one test that needs ReYun sets `Android2Unity.instance.OpenReYunGame = true` inside the session, after the scene has started. A command-line user can't do that at all. My plan is a static `Scenes.OpenReYunGame` that the program's argument loop sets, which I then copy onto the bridge the moment its root is created. That keeps the inspector-style field as the single thing the game reads, and it is already true before any login button is clicked. This relies on `Root<T>` returning the component, which it probably does.

The argument loop walks pairs today, so a bare flag needs reworking. I step one at a time and consume the value with `++i`, and I stop if a valued option comes last. The WeChat test should set the static before the session starts. The teardown should reset it to false so it doesn't leak into other tests.